Nothing guards that a counter-file check uses the counter file whose number is given. If the check ignored the number or always read the first file, a missing cell-image row in another file would go unreported and bad normalisation would pass silently. This case needs test coverage.

`SetCounterFileInfo` takes several counter-file paths, and `CheckCounterFile` takes a category's data, a two-digit counter number such as "01" and a flag, and returns an integer result. The existing tests probably use only the single fixture file `m_sCounter`. Those tests would still pass if the number argument were ignored or always resolved to the first file, so nothing ties "02" to the second path in the array. I want a test that fails in exactly that case, without changing the production code.

I'll write a second counter file with tab-separated rows for dark.tif and air.tif but none for the cell image. I'll register both files, non-fatally. The fixture's cell row should make the check for "01" return 0, and the check for "02" should return the code for the missing row. I expect that code to be 3, but I still need to confirm it against the return codes in `CheckCounterFile`. The numbering is probably one-based and follows array order, so "02" names the second path. The test should pin that mapping, not only that some error is raised.